Opening a configuration file puts it in the recent-configurations list even when loading fails or the file has the wrong format. When the format is wrong, the user also gets no message. Only files that load successfully should appear in the recent list, and a wrong format should be reported.

Right now `FileSystemService.AddRecentConfigurationFile(path, ...)` runs after the inner conditional block no matter what happened inside it. It is added when the condition (probably a file-format check) is false. It is also added when `DeviceService.LoadConfig(path)` throws and the exception is only reported through `NotificationService`. So broken or unsupported files fill up the recent list. I want to record the file only once `LoadConfig` has returned, and the simplest place for that is the line right after it inside the `try`. A success flag checked after the catches would also work, but it adds state for no benefit. One side effect is that a failure inside `AddRecentConfigurationFile` itself now lands in the existing catch blocks and is reported, which seems acceptable.

The inner condition has no else branch today. I'll add one that reports `NotificationService.UsbException(new TelneViaUsbException(TelneViaUsbException.ErrorCode.WrongFileFormat))`, which reuses the existing notification path. I still need to confirm that `WrongFileFormat` exists in the error-code enum and that it has a sensible user-facing message, and add both if not. Tests should cover three cases: a successful load adds the path using `MaxRecentConfigs`, a load that throws leaves the recent list untouched, and a wrong-format file shows the notification without being added.